During CSV export, each grid is saved under the fixed table name "社員情報" whatever form is being exported. The non-resident salary and royalty forms should therefore go to their own tables, and any other form should use its own name. Export failures also pass silently: when an error code is set, the user should see an error dialog, including the affected file name for per-file errors.

Right now the export loop calls SaveSub(grid, "社員情報", ref viewIndex) for every entry, so every CSVTyohyo form is written into the employee-info table. The table should follow pair.Value. Most enum names already work as table names, so I can map pair.Value with a small switch, which I'll call GetTableName. The two exceptions are 非居住者_給与等 and 非居住者_使用料. Their identifiers use underscores because parentheses can't appear in an enum name, but the tables are probably named with full-width parentheses: "非居住者（給与等）" and "非居住者（使用料）". Everything else falls back to ToString(). I prefer this to renaming the enum or adding attributes because it stays local to this file. I still need to check that the stored table names really match these strings.

Both error switches build errMsg and then drop it. In the first block I show a MessageBox whenever errMsg isn't empty. In the per-file loop I leave out deCode values -1, 0 and 410. Those are probably the non-error or already-handled cases, and I should confirm that. I also append the file name from Path.GetFileName(wrkFileName) so the user can tell which output failed. Tests should check that each form saves to its expected table name, and that a dialog appears only for the error codes and not for -1, 0 or 410.